When several devices report in at the same time, the online-status tracking in the DotNetty server can misbehave. A serial can be added twice to the status list, or its status update can fail. Each device should appear exactly once with its latest time and online flag, even under concurrent connections.

Right now, the handler for an incoming serial checks `OnlineState.ContainsKey(serial)`. If the serial is missing, it creates an `MOnline`, stores it under `OnlineState[serial]` and appends it to `mOnlinesList`. Then it reads the entry back, casts it to `MOnline`, and sets `time` and `IsOnline`. This runs inside a task, probably once per received message, so two threads can both see the key as absent and both add a model. That puts a duplicate in `mOnlinesList`, and the list itself is probably not thread-safe. The catch-all swallows whatever fails, which hides the problem.

I'll wrap the whole check, insert and update in a `lock` on `OnlineState`. That makes the insert and both collection writes atomic across all serials. Any other code that reads `mOnlinesList` or `OnlineState`, such as a timeout sweep, probably needs a look for whether it should take the same lock. A test should fire many concurrent calls for one serial and assert that exactly one list entry exists and that it is marked online.